The category image upload in WebAdmin needs two fixes. It accepts a non-image file if the browser labels it "image/png". Its area restriction also judges the client by the X-Forwarded-For header. A machine outside the allowed area can name an allowed address there and upload. Uploads should be judged by the file itself and by the real connecting address.

Today's test sends "a.txt" as "text/plain" and expects "上传图片格式不正确！". It also proves the area rule only by adding an X-Forwarded-For of 10.1.2.3 from 127.0.0.1 and expecting "您所在的区域没有上传权限！". That second case only passes because the page trusts the header, so the page probably takes the client address from it. The first case does not say whether the format check reads the declared content type or the file name. I want the page to ignore the declared type. It should also decide the area from the socket's remote address, not from a header. The upload handling in CategoryAdd needs a look to make both hold.

To test the address, the Browser helper needs to connect from a chosen local address. It now takes a `from` parameter and binds the socket to it. I extend the format check with "a.txt" declared as "image/png", which must still get the format alert. For the area check I open a second Browser as admin from 127.0.0.2 that claims 127.0.0.1 in X-Forwarded-For. It must be refused, which shows the header no longer helps. The existing size and saved-file checks stay as they are.